The serial view in the retail sales module logs its caught exceptions with a severity of ExceptionType.Exception. Other views are moving to a shared severity value, ExceptionType.ERROR, for the same kind of application failure. Failures in the serial view should be classified the same way as the rest, so logs and error reporting stay consistent. The file also carries using directives it no longer needs, and those should go.

Two catch blocks in the serial view pass ExceptionType.Exception to ExceptionHandler.Exception. The first uses ErrorCode.UI_SerialView_1 and the second uses UI_SerialView_2. Each then logs the result through Log.Error with the current method. Related views are switching their handler calls to ExceptionType.ERROR, and one also moves from InternalExceptionType.Api to ServerAccessProcess. The serial view should use ERROR too, so I change only the severity argument in both calls. The message, the InternalExceptionType.Application category, the error codes and the trailing boolean flags stay as they are. I am not adding a ClientException.ShowError call, because these blocks only log today and that behaviour should not change.

The same cleanup removes unused imports elsewhere. Here CoreHelper.Util and DataAccess.DBAccess.DataAccess.Interface look unused, but I still need to confirm the file compiles without them. Whether ExceptionType.Exception is still referenced anywhere else needs a project-wide search. A useful test forces an exception in each catch path and checks that the logged exception carries the ERROR type and the matching serial-view error code.